The named HTTP clients "anonymus" and "authorized" are registered here by bare string literals, and callers create them with their own copies of those strings. A typo on either side fails silently at runtime. Registration and every lookup should share one definition of each client name.

The registration code calls AddHttpClient with the literals "anonymus" and "authorized", and the remote service calls Factory.CreateClient("authorized"). Nothing ties the two sides together. If either string drifts or is misspelled, the factory probably hands back a default client with no BaseAddress or headers, and the mismatch only shows up when a request goes wrong. I want both names to be constants in RenreRix.Data.Services.HttpClientFactory: HttpClientAnonymus and HttpClientAuthorized. Registration and callers will both reference them, and the remote service gets a using for that namespace. The API status route also becomes a constant there, Endpoint_Status, so call sites stop hardcoding paths.

I'm keeping the existing spelling "anonymus" as the constant's value. Changing the actual key is a separate decision and would probably break any caller I miss. The configure delegates stay as they are and still call resolveSettings() each time a client is created. Other CreateClient call sites with literal names still need a look. A test should resolve each client through its constant and assert that BaseAddress and the Accept header are set.